The page that loads a vehicle maintenance record by the "id" query string builds its lookup query with an explicit conversion of the id that adds nothing. The code should be tidied so it reads more simply, with no change in behaviour.

On first load, when an "id" query string is present, the page turns it into an int with Convert.ToInt32 and concatenates it into a SELECT against oaVehicleMaintenance1 filtered by PKID. The id.ToString() call is redundant. When an int is concatenated with a string, C# already calls ToString() on it, so the SQL text comes out the same either way. Dropping the call is purely cosmetic. The query's column list, the IsPostBack guard and the surrounding try block stay exactly as they are.

I am keeping this change small on purpose. Reworking how the query is built, or how the id is parsed, is a separate concern and would need its own review. There are no new edge cases. A non-numeric id still fails in Convert.ToInt32 before the string is built. A test only needs to confirm that opening the page with a valid id still fills the form with the same record.